The Indiana schedule controls, such as JALROLIASchedule6, still sit in the old NorsaVo.ZentaNex.EvriTra namespace. They refer to the old scratch pad form and the old RNR indicator holder. They need to move to the Indiana namespace and use the current state scratch pad and indicator, so the state module builds and behaves consistently.

Right now JALROLIASchedule6 is declared in NorsaVo.ZentaNex.EvriTra. Its scratch-pad handler opens frmZentaNexScratchPad with "in", the state code, the federal and current elrevan values, the table name and the field name. When the pad reports a change, the handler reloads the screen. The load logic reads JALROLIA.intInRNRInd, and when it is 1 it hides gbxINschd6 and sends it to the back. The sibling controls (Schedule1, Schedule4, Schedule5, It40NOL) are being moved the same way, so this one has to follow. Otherwise references across the module break.

I'll change the namespace to NorsaVo.ZentaNex.IN and construct jalriFenStateScratchPad with the same six arguments. I'll also read the indicator from OLTSTIN.intInRNRInd. I'm keeping the local variable name so the ShowDialog and reload logic stay untouched. The designer file and resource references for this control probably use the old namespace too, and they need a look. The RNR check should still hide the schedule only when the value is exactly 1. A test should confirm that the control compiles in the new namespace, that the scratch pad opens and triggers a reload, and that the schedule group is hidden when intInRNRInd is 1.